Two squadron-screen bugs need fixing. On TV, tapping the squadron search field just as the screen opens, while the remote is on its first button, throws instead of focusing the field. And after leaving a squadron, the player should be offered to found a new one, but isn't.

When a text field is tapped, the focus code walks tabIndex backwards through myButtons until it reaches the field. It checks myButtons[tabIndex-1] to skip over text fields. When tabIndex is 0, which is the first button the remote sits on when the screen opens, that index is -1 and the lookup throws. I'll wrap the neighbour index with mod(tabIndex-1, myButtons.Count) so the check wraps to the end of the list. The stepping itself stays as it is. I assume mod returns a non-negative result, which is why I use it rather than %. That needs a quick check, and so does whether tabIndex can still go negative after tabIndex-=2 while the loop runs.

On leaving, the code resets myClanId to -1 but leaves myClanRankId as it was. The stale owner rank probably keeps the create-squadron option hidden, so I also set it back to 0. The tests should pin both outcomes. Pressing formMessage on TV must give it focus with no exceptions logged. After the owner leaves and comes back to the squadrons screen, CreateSquadronPressed must be shown.